Several local variables and one form field in the question-editor code have names that are abbreviated, misleading or mean the opposite of what they hold. The flag that forces the save dialog for Save As is called bSU. A string holding the candidate type name is called strQG, though it holds no question group. A flag that stays true while a row is still being looked for is called bFrageFound. Please give these clear names that say what they mean, so the save flow and the question lookup are easier to follow. Nothing should change in behaviour.

The save handler opens a SaveFileDialog when strFilePath is empty or when the bSU field is true, and it clears bSU straight away so the next plain save reuses the path. menuItem4_Click sets bSU before calling menuButton_Save_Click, so it is really a Save As flag. The field is declared in another file next to bEdit, so the rename has to reach that declaration as well. Otherwise the code does not compile. I call it bSaveAs, because that is the menu meaning, and the comment above the check then reads naturally.

In the method that starts with bFullVersion, the switch on iAktType puts "Mitarbeiter", "Führungskraft", "Hochschulabsolvent" or "Schulabgänger" into strQG. That is a type name and not a question group, and the name clashes with iAktQGsave and iAktQG close by. strTypeName says what it holds. Every later use of strQG in that method has to be renamed too. I still need to search the rest of the method for them, since the value is probably written into the output further down.

The question lookup walks the view, which is sorted by "type,qg,questionNo". It counts the rows that match iAktType (or type "0") and iAktQG, and it fills the controls on the iAktQ-th match. bFrageFound starts as true and is set to false once the row is filled, so its name says the opposite of its meaning. iCountFrageH1 has a suffix whose meaning is unclear. I use bSearching and iCountFrage. The same "true until found" pattern sits in the other file as bAllrdyChanged and bgefunden, in the answer and question TextChanged handlers, in the popup lookup and in another loop. Using bSearching in all of them makes the idiom easy to spot. I could have turned these loops into break statements or a LINQ query, but that would change control flow in code with try/catch blocks. A pure rename is easier to review. iDzahl in textBoxVorschlag_DoubleClick holds the suggestion number taken from the control's Tag, so iVorschlag fits.

As for edge cases, none of the new names may shadow or collide with an existing member. bSearching is used only as a local in each method, so reusing it is fine. I also have to make sure no designer-generated code or other partial-class file still refers to bSU.

Since nothing should behave differently, tests should pin down the current behaviour. Save As must always show the dialog, and a following plain save must write to the stored path without a dialog. The question lookup must show exactly the iAktQ-th matching row of the group, with type "0" rows included, and must not let a later match overwrite it.